The feedback service client defines its own copy of the feedback type. Every send operation on it, synchronous or asynchronous and for every support target, takes that copy. The rest of the app builds feedback with the shared API type. So callers have to translate one into the other before sending, and attachments loaded from disk need extra handling along the way.

I want the client to accept the shared feedback type directly for all support targets. There should be one feedback model, and nothing to keep in sync whenever a field is added.

Right now IFeedbackService, declared in the IdPhotos.SybeBex namespace, has five operations: SendAsEmailToSupport, SendAsEmailToQualanexSupport, SendAsEmailToQuaroviaSupport, SendAsEmailToIKSSupport and SendAsEmailToPPPSupport. Each comes as a synchronous method plus a Begin/End pair. The synchronous method and the Begin method both take IdPhotos.SybeBex.FeedbackInfo, and the End methods take only the IAsyncResult. That means the client contract is bound to the proxy's own FeedbackInfo, while the application works with IdPhotos.Api1.FeedbackInfo. Any sending code probably copies fields from one to the other, which is duplication that drifts as soon as either side changes.

I'll switch all ten parameter declarations to IdPhotos.Api1.FeedbackInfo. The OperationContract attributes stay exactly as they are, with the same Action and ReplyAction strings and the same AsyncPattern flag on the Begin methods, so the operations on the wire are unchanged. The only open question is whether the body serializes the same way. The data contract name and namespace of the Api1 type have to match what the service expects for FeedbackInfo, and its members have to line up too. I still need to check that against the generated type before I trust it.

Another route is to keep the proxy type and write a mapper. That leaves two models to maintain, though, and the goal is exactly to stop that. Regenerating the reference so it reuses the shared type would reach the same end state. Editing the contract directly is simpler and keeps this interface readable.

For the Api1 types to serve as the shared contract, they must not pull in unrelated parts of the app. So I'll remove the IdPhotos.UnitBook and IdPhotos.Model.Data usings from the Api1 files, and I'll confirm nothing in them still depends on those namespaces. The attachment type in Api1 also picks up what the client needs to send a file from disk: a FileName and a Size, both marked JsonIgnore, and a Load method. Load reads the file into the name and content through Set, but only when content is still null and FileName is set. It doesn't overwrite content that is already present, and it does nothing without a path. A missing file still throws from File.ReadAllBytes, so callers have to expect that.

One thing to watch: JsonIgnore only affects JSON. If this type goes through WCF's DataContractSerializer, FileName and Size stay out of the message only if the class uses explicit DataMember opt-in. I need to confirm that. Otherwise a local path could end up in the payload. Beyond this interface, the generated client class that implements IFeedbackService and forwards calls has to take the same parameter type. The old SybeBex.FeedbackInfo class, and anything that builds it, probably needs removing or redirecting, so I'll search for its uses.

A test should serialize an Api1.FeedbackInfo with an attachment through the same serializer the binding uses. It should assert that the element names and namespace match what the service expects, and that neither FileName nor Size appears. For Load, it should check three cases: content gets filled from a temporary file with the file name taken from the path, existing content is left alone, and nothing happens when FileName is null.